On the template form, the paste (attach) button for template 1 does nothing, while templates 2 and 3 let the user pick an image and attach it. Everything the form saves or loads, such as template images and handwritten memo masters, also still goes under an "AGRIMO.JP" folder in the user's application data. The application's startup now prepares an "EVNENIA.JP" folder instead. Template 1 should attach an image the same way templates 2 and 3 do, and every file this form handles should live under the EVNENIA.JP folder, so attachments are found again after a restart.

This partial class of the popup form carries a button handler for every template slot, but the one for template 1's paste button, btn_temp_insert_1_Click, is missing. The template 2 and 3 handlers check for an existing image and ask for confirmation. They open an OpenFileDialog filtered to image files and copy the chosen file into the application data folder as temp_master_N plus the original extension. Then they fill the file-name box, the path field and the picture box. Template 1 gets none of that, so pic_temp_1, txt_file_name_1 and gazou_path_1 never get set from the UI. The load code still expects txt_file_name_1 to name a file in that folder.

The second problem is the folder. Every place in this file builds its path from ApplicationData plus "\AGRIMO.JP\ひかりFAX電話CTI\". That covers the template copies, the tegaki_master_1 and tegaki_master_2 copies, and the fallback paths used when reloading templates 1–3 and handwritten memo 1. The startup code's create_folders now creates "\EVNENIA.JP\ひかりFAX電話CTI\". Under the old name, File.Copy would throw because the target directory may not exist, and loads would look in the wrong place. I am switching every one of these literals to EVNENIA.JP so that saving and loading agree with each other and with startup.

I am writing the template 1 handler as a direct sibling of the template 2 and 3 handlers: the same confirmation text, filter, dialog settings and copy-with-overwrite, with the target name temp_master_1. A shared helper taking the picture box, text box and slot number would remove the triplication. The other file's new tenpu_file_name method points that way. I keep the handlers parallel here so the three slots behave the same and the change stays small. The repeated path string could also become one field, but a plain literal swap keeps each call site readable and matches what the others do.

I am also dropping the using directives for the Database, ERROR, Function, Setting and Logs sub-namespaces. Logs_MessageBox is referenced unqualified, so it probably resolves in the root namespace now. I still need to confirm that those sub-namespaces are really gone or empty and that nothing else in this file needed them. Otherwise the build breaks or a name becomes ambiguous. The handler also has to be wired to the button in the designer file, which I need to check.

For edge cases: when pic_temp_1 already has an image and the user declines the confirmation, nothing should change. Cancelling the file dialog disposes it, resets the cursor and returns without touching the fields. The extension is kept, so picking a .png after a .jpg leaves the old temp_master_1.jpg on disk. The text box then points at the new one, which matches the other slots. Any exception from the copy, for example a missing folder, is caught and shown through Logs_MessageBox rather than crashing the popup.

A test should build the popup the way startup does, so the EVNENIA.JP folder exists. Using the dialog-answering helper, it clicks template 1's paste button and feeds a real image path. It should then assert that temp_master_1 with the same extension exists under ApplicationData\EVNENIA.JP\ひかりFAX電話CTI. It should also check that txt_file_name_1 holds that file name and that pic_temp_1.ImageLocation points at it. Further cases: answering Cancel to the overwrite prompt when an image is already present leaves everything unchanged. Reloading or previewing templates and handwritten memos resolves to the EVNENIA.JP folder, and nothing under AGRIMO.JP is ever created.